Two problems on the form report. When a date range has no submissions, and after submissions are deleted, the warning appears but the grid can still show stale rows. Separately, editing a submission from the report should show the multi-page form as a wizard, but it does not.

In the catch block that handles the empty-range case, the code builds locSkinText (from the exception message in one branch) and shows it as a YellowWarning module message. It never touches dgFormReport, so the grid keeps whatever it showed before. After a cmdView for an empty range, or after cmdDelete removes the rows, the old names can still be listed under the warning. I want the grid cleared in that path by binding dgFormReport to an empty DataTable, setting VirtualItemCount to zero so custom paging shows no pages, and calling DataBind. I prefer this to hiding the grid, because the grid and its header stay in a consistent state.

The multi-page path sets phForm.CssClass to "PELNEREL_wizard_{FormID}". The wizard script probably selects a different class, so the panel never becomes a wizard. I will rename it to "C5SLLC_wizard_{FormID}", keeping the FormID suffix. Tests should assert that the Name column is empty for the no-submissions and post-delete cases, and that the edit page includes jquery-formToWizard.js and the new class.